In the code that flags required fields by checking whether the bound column allows nulls, the variable holding the table part of the binding's data member has a misleading name. It makes the lookup hard to read and maintain, so it should say "table name".

The code splits nazwaStruktury at the first dot. The part after the dot becomes nazwaKolumny, and the part before it is stored as nazwaPluGry. That prefix is then passed to Tables[...] on the DataSet taken from bindFld.DataSource. So the value is a table name, but the identifier suggests something else, and its meaning is unclear. Anyone reading the AllowDBNull check has to work out that it indexes a table.

I'm renaming it to nazwaTabeli, which matches nazwaKolumny, at its declaration and at its single use in the Tables lookup. Behaviour does not change. The substring bounds, the DataSet cast and the null-reference risk described in the comment all stay as they are. I am leaving that risk alone here on purpose, because fixing it is a separate change. Since this is only a rename, no new test is needed. The existing behaviour of the required-colour marking should still hold, and the project should simply compile.